The shared core library's root namespace is being renamed from syveVia_Core to iSherp_Core. This party checklist user control still imports and refers to the old namespace, so it stops compiling against the renamed library. It needs to use the new namespace so the project builds again.

Right now this user control imports syveVia_Core and syveVia_Core.GL at the top. GridPopulationCustomPaging also takes its _bls parameter as the fully qualified syveVia_Core.GL.IBLParties. The core library now exposes its types under iSherp_Core, so both the imports and that qualified parameter type no longer resolve. The other pages and checklist controls are being changed the same way, including IParties and the secondary chart-of-accounts checklist, so this file has to move with them or the web project will not build.

I'm doing a plain namespace swap and not adding a using alias like syveVia_Core = iSherp_Core. An alias would keep the stale name around and wouldn't match the other files. Nothing about behaviour changes: the ViewState and SUBEnv caching of the party list stays as it is. I should search this control for any other qualified syveVia_Core references, such as Utilities or MessageType calls, and for any in the markup. The local variable syveViaMaster is only a name and can stay. The real check is a clean build, plus confirming the party grid still pages and filters the same way.